The protected raise_* methods that fire the PTZ events (PtzControlsLocked, PtzCmdResult, PtzTourActiveChanged) cast every argument to the exact type it already has before passing it to the handler. The casts do nothing. They make already long single-line methods harder to read, and they hide any real type change from reviewers. Other view-control classes have the same noise. I want these raise methods to pass their arguments straight through, with the same event behaviour for subscribers and the same compiled result.

Each raise method copies its backing delegate field into a local, checks it for null, and invokes it. Every argument is first cast to its own declared parameter type: DeviceAddress* to DeviceAddress*, std.l* to std.l*, UInt32 to UInt32, Int32 to Int32, Boolean to Boolean. Those are identity conversions, so they change nothing at run time. For the pointer arguments the casts are worse than useless, because an explicit pointer cast would also compile silently if the parameter or delegate types ever drifted apart. Without the cast the compiler catches that mismatch.

I keep the rest of each method as it is. The copy into a local before the null check still guards against a subscriber detaching between the check and the call, so I don't swap it for a null-conditional Invoke or change the structure. The unsafe modifier stays because most of the signatures still take pointers. The MarshalAs attribute on the Boolean parameter of raise_PtzTourActiveChanged is part of the method signature, not the call, so it stays too. Other raise methods in sibling classes get the same cleanup: NewServerList, ServerAddUpdate, NewDeviceDiscoveryList, CustomViewTabEdited, LayoutChanged and WebLinkChanged. The codebase then stays consistent.

The only thing a test needs to pin down is that nothing changes in behaviour. Subscribers to each event should receive exactly the pointer and value arguments passed to the raise method. Raising an event with no subscribers should remain a no-op. A clean compile mostly proves this already, since dropping an identity cast would fail to compile if the types did not match.